The article-media form still calls the old database helper module and compares the error mode against an old enum. The project is moving to the renamed data-access module and a single error-mode enum. This form should compile against those and load its export data exactly as it does today: same stored procedure, same company parameter.

Today the form compares Libreria_Impostazioni._VG_errMode with ErroreModo.Debug. The branch is empty, so the comparison only has to compile. The export loader opens a connection from DBG.CNS and builds @KEYAZ with DBG.GP__IN as NChar(3) from AppParameters.Azienda. It then fills the table by calling DBG.FillDTBySP on SP_ARTICOLI_MEDIA_EXP with a Nothing transaction. The same rename is happening across the other forms: DBG becomes GestioneDB, GP__IN becomes GetPar__IN, FillDTBySP becomes FillDataTableBySPInTransazione, and every error-mode check now uses enErrorMode. So this form has to follow or it stops building.

I'll map each call one for one and keep the arguments, the parameter type and length, the procedure name and the Nothing transaction unchanged. Wrapping the old names in a shim would leave two vocabularies side by side. ErroreModo.Debug maps to enErrorMode.eM_Debug. Two of the other files pass CNS(0), but this form, like A210_Gestione_CassettiOperatori, calls CNS with no argument. I'll keep that as it is and check that GestioneDB.CNS still accepts that form. A test should load the export and confirm the rows returned for the current company match what the form loaded before.